Screens that need axle type data, the current user's details, or the app's own location service fail when their view models are built, because the dependency container cannot supply those services. Those services should resolve through the container like the existing fleet and vehicle services, so the features that depend on them load.

The view model locator's bootstrap registers services on `_container`: `ISizeService` as a singleton, and `ILocationService`, `IFleetService`, `IVehicleService`, `ITyreService` and `IActionService` with the default lifetime. Nothing registers an axle types service or a user service, so any view model whose constructor asks for them cannot be resolved. I'll register `IAxleTypesService` to `AxleTypesService` and `IUserService` to `UserService` beside the fleet and vehicle entries, and add `using` directives for their namespaces. I'll leave them non-singleton, matching their neighbours.

The location service is trickier. The unqualified `ILocationService` already registered probably comes from another namespace, given the existing `using` for `GarroVia.Services`. There is also a `GarroVia.Core.Services.Location` pair. I'll register that one by the namespace-qualified name `Services.Location.ILocationService` rather than import the namespace, which would make the unqualified name ambiguous. The existing registration stays as is. A test should resolve each newly registered interface from the container and check it returns the matching concrete type.